The generated hook classes under On.Terraria.IO (PlayerFileData, WorldFileData, WorldFile) each mix two kinds of member in one file: the On/Off events that attach handlers, and the long run of orig_/hook_ delegate types those events use. This makes the event code hard to read and review, and delegate edits get tangled with event edits. I want the delegate types kept apart from the event wiring. Mod authors write handlers against names like On.Terraria.IO.PlayerFileData.hook_Rename, so every delegate must keep its exact name, signature, nesting and hidden-from-IntelliSense attribute.

Today the static class PlayerFileData in On.Terraria.IO starts with events such as the parameterless-constructor hook. Each event's add and remove accessors call HookEndpointManager with a member found by reflection. After the events, the class ends with about fifteen pairs of nested delegates: orig_ctor and hook_ctor, the string/bool constructor pair, CreateAndSave, SetAsActive, MarkAsServerSide, MoveToCloud, MoveToLocal, MapBelongsToPath, the play-timer group, GetPlayTime, SetPlayTime and Rename. All are marked EditorBrowsable(Never). The sibling hook classes for WorldFile and WorldFileData are built the same way, with events and delegates in one file.

Handlers must name these types, so the delegates cannot move to another class or namespace. Putting them in a nested holder type or a separate namespace like On.Terraria.IO.Delegates would change PlayerFileData.hook_Rename into something else and break every existing handler. I'll make the class partial instead. The event file keeps the events, and the delegates go into another part of the same static partial class. The type name and the nested names stay the same, so the public surface does not change for callers or for reflection.

Partial classes add a few compile rules. Every part has to carry the partial keyword. The parts must agree on accessibility and must not contradict each other on static. Each part also needs its own usings, because the delegates use TimeSpan and EditorBrowsable. Once the delegates are gone, this file may not need some of its usings, so I'll check which ones it still uses. The global:: prefix on Terraria.IO.PlayerFileData has to be kept wherever the delegates end up. Inside this class a bare PlayerFileData means the static hook class, not the game type, and the comment at the top of the class warns about exactly that. The hook_ delegates refer to PlayerFileData.orig_X by qualified name, and those references still resolve when the two delegates live in different parts.

Each orig_/hook_ signature has to match the Type array in the reflection lookup for its target. SetPlayTime takes TimeSpan, MapBelongsToPath takes mapPath before filePath, and Rename takes a single string. When I move them I'll copy the signatures exactly. A mismatch still compiles, but the detour fails when it is attached. The explanatory doc comments should travel with the delegates so that guidance is not lost.

The same split applies to WorldFile, where orig/hook pairs such as SetOngoingToTemps, IsValidWorld and GetAllMetadata currently sit between the events. It also applies to both WorldFileData files, one using a block namespace and the other file-scoped. In the file-scoped WorldFileData, the TryParseSecretSeed pair with its ref and out parameters has to be moved intact, including ref processedSeed and the two out parameters. Otherwise a hook could no longer rewrite the seed for the caller.

For verification, the project has to build with every part agreeing on modifiers. A reflection test should check three things. First, every expected nested delegate still exists on On.Terraria.IO.PlayerFileData, WorldFile and WorldFileData under its old name. Second, each Invoke signature is unchanged, including ref/out modifiers and return types such as TimeSpan and the Terraria.IO.PlayerFileData result of CreateAndSave. Third, each delegate still carries EditorBrowsable(Never). A smoke test that attaches and detaches one handler per class through the events would confirm that the split has not broken the link between the events and their delegates.